The business-logic result code no longer lines up with the shared enums and field maps in the Common project. Field, table, analysis-type, violation-type and merge-type names it uses have been renamed or dropped there, so the code does not build. The default-result insert and the narrative update also still write result columns that the result mapping no longer has. I want this code brought into line with the current Common definitions so the solution compiles again and default results keep being written to the columns the mapping knows about.

Today `ApplyInsertDefaultResultScript` checks for `AnalysisType.Gc` or `Ic`. For either type it marks the analysis through a `QUpdater` built with `MergeType.UpdateOnly` and status `AnalysisStatus.AnalysisComplete`, setting both ASDATE and AEDATE to one UTC instant. For `Gc` it inserts a row into `ExplorerTable.RESULT` and returns a key. For `Ic` it computes a checksum and adds a narrative update instead. Nearby, `GetViolationDataForResultAsync` returns `ResultViolationType.NonViolation` for a blank result, and the field-update path reads the replicate through `ResultEditableField.ReplicateNumber`. None of these names match the Common enums any more. Sibling classes are already being moved to names like `SingleAnalysis`, `Narrative`, `NoViolation`, `ReplNum` and `ViolationUser`, so this file is the one still holding the build back.

The fix is mostly a rename onto the new vocabulary. `Gc` and `Ic` become `SingleAnalysis` and `Narrative`, which matches the list of default-result-eligible analyses the samples logic now builds. `NonViolation` becomes `NoViolation`. On the `ResultField` side, `SampleId`, `AnalysisCode`, `ReplicateNumber`, `MethodNumber`, `ReportResult`, `ViolationBy` and `ChecksumVersion` become `Sampno`, `Acode`, `ReplNum`, `Method`, `Result`, `ViolationUser` and `Checksumversion`. The table becomes `ExplorerTable.Result`. The comments mentioning Gc and Ic should be reworded to say single analysis and narrative, so they stay true.

Some spots are not a one-to-one rename, and those need care. The insert currently writes `QcResultStatus`, `ResultReviewedBy`, `RawResultReviewDate`, `ModDate`, `WhoModified` and `WhenModified`. In the current mapping the modification data is `ResultModDate` and `ResultModUser`, so I set those to `current` and the user name. The QC status and the review fields have no counterpart I can map to, so I drop them and let the columns take their database defaults. That is probably fine for a fresh default result, but it needs a look: the old code explicitly wrote 0 and a review date. In the narrative dictionary, `WhenModified` becomes `ResultModDate`, still set to `DateTime.UtcNow`.

The analysis updater also changes. I use `MergeType.Update` and `AnalysisStatus.Predefined`. I have to confirm that `Update` means update-only, not upsert, and that the value behind `Predefined` is the state the comment calls "analysis complete". If either differs in meaning, this silently changes what the ANALYSIS row gets. I could pick another status member by its name alone, but the stored value is what matters, so I will check the enum definitions before settling.

The edge cases stay as they are. A blank result still short-circuits before the specification lookup. Analysis types other than the two eligible ones still add nothing and return null. Only the single-analysis path returns a `ResultKeyModel`. The violation date and user remain null when the type is `NoViolation`. The replicate lookup still defaults to 0 and still casts the boxed value to int.

A test should build a `QBulk` for each analysis type and check several things. The single-analysis case should produce the analysis update plus a result insert using the mapped column names, with replicate 1 and the mean/average part, and it should return the key. The narrative case should produce the analysis update plus the narrative script, and return null. Other types should add nothing. Another test should check that the violation date and user are null exactly when the type is `NoViolation`. A compile of the whole solution is needed too, since further files are being moved to the same names.